In the Organizer's "Choose Workspaces" panel, the Select All box cannot be relied on. Users have to tick workspaces one by one in the opened or imported list, which is tedious when a package holds many workspaces. The header should read "▲ Choose Workspaces" and carry a working Select All box. Ticking that box should tick every listed workspace, so an import can take a whole package in one step. Saving with no package name must still warn and keep the Organizer open. A successful export or import should close it.

The collapsible panel's header is a plain Button that the test clicks with PerformClick to expand it. The Select All box, though, lives as a RadCheckBoxElement among the panel's CollapsiblePanelElement.HeaderElement children. The test has only ever read that element's text and state, and it has always ticked a workspace directly on lstWorkspaces. Nothing proves that Select All does anything. Since the Button stands where the header is, the Telerik header element and its check box are probably covered or disconnected, so users cannot reach it. That is likely why the box is unreliable.

My plan is to put the Select All box on the header Button as an ordinary CheckBox child and have its Checked change tick every item in lstWorkspaces. I'll give the Button the text "▲ Choose Workspaces" so it still reads as an expandable header. I could try to restyle the RadCheckBoxElement so it shows through, but that keeps the box outside the control users actually click. Owning both the header and its box in one place is simpler. Anything that still looks up the RadCheckBoxElement, such as a handler, needs a look and probably has to move to the new box. I also need to confirm that clicking the box does not count as a click on the header and collapse the panel.

The test should cover both ways of ticking. The export run keeps ticking "organizer-test" by item. The import run, after LoadImportData, ticks only the header's Select All. If the box does not really select the workspace, the first assertion that the workspace file reads "layout" fails. For each run I record the panel height, the header text, the box text and its checked state, expecting "270 ▲ Choose Workspaces Select All True". A check box on an expanded panel must not change the height.

The old "open" probe read DialogResult after the warning. I'd rather hook FormClosed and record "closed". The expected order is the warning, then the header line, then "closed", and then the header line and "closed" again for import. That pins down two things: the warning Save leaves the form open, and each successful Save closes it.